The gas station scene test boots the level directly with its own hand-built setup (world reset, customizer, loading screen, registered levels). It never reaches the scene the way a player does, from the hub. It also checks only the spaceship, the nozzle and the tank, so the scene's side characters go untested. That means the panda's look-around, the raccoon and the fire extinguisher reacting to taps, and the raccoon's surprised step back could all break unnoticed. I want the test to enter the gas station the way the game does. It should cover those interactions and count the trip as finished only once the hub has fully loaded.

Right now the test calls World.Reset and registers "gasstation" and "hub" by hand, then starts the gas station level cold. That path skips whatever the real hub-to-scene transition sets up. Most of the other scene tests are moving to a shared World.FromHub entry point, and this test should do the same with SceneType.GasStation. That keeps the setup in one place and makes the test match real play. I'll keep the existing Player.Run(130) before the fly-in check. It is probably still enough, though I should confirm it once the scene is entered through the hub.

Next I want coverage of the characters. After the spaceship fly-in, sending "FliesOutFinished" to the PandaInStation should leave its LookController looking. Tapping the RacoonInGasstation on screen should fire the raccoon's "Touched" trigger. Tapping the Fireextinguisher should fire "Touched" on its animator, and the raccoon should then be in "stepBackSurprised". Checking the animator state catches the cross-object reaction, which the triggers alone would miss.

The ending has a timing problem. The nozzle appears to stay locked for a while after the tank fills. If I send "BackToShipFinished" while it is still locked, the real sequence is out of order. So before sending it I'll wait with Player.RunUntil, up to 120 frames, for nozzle.GetIsNozzleLocked() to go false.

The final wait also needs tightening. Application.loadedLevelName can already read "hub" while the loader is still working, so the test could finish mid-transition and World.NoErrors would miss errors raised during the load. The condition should also require !Loader.IsLoading(). That matches what the other scene tests now use. The test should pin down the panda's looking state, both tap triggers, the raccoon's surprised state, the unlock before the panda returns, and a fully settled hub with no errors.